The tuner tool window's code-behind has names that mislead anyone reading it. The text box that just lost keyboard focus sits in a public field named `glbobject`. The tree node passed in to open a tab is called `newlist`, although it is an existing node, not a new list. The tree's event handlers are named after a "DigitalRadio" tree, while the control they serve is `treeTunerTool`. The names should say what each thing is, so the window is easier to maintain and to compare with its markup. Runtime behaviour must stay exactly as it is.

Right now `NumbericTextBox_LostKeyboardFocus` stores the sender in the public field `glbobject`. It then queues a dispatcher call that raises a synthetic `PreviewMouseUpEvent` on that same text box. `Create_TabItem` takes a `C_ListView` called `newlist`. It looks for a `TabItem` whose `Tag` is that object, builds a page through `CreatePage` if none exists, returns early if that yields null, and finally selects the tab. The three tree handlers are `treeDigitalRadio_SelectedItemChanged`, `treeDigitalRadio_MouseDoubleClick` and `treeDigitalRadio_Selected`. Two of them open the node's tab, and the last one expands the `TreeViewItem` that was selected. Only one of them, `treeDigitalRadio_MouseDoubleClick`, refers to `treeTunerTool`, reading its selected item.

Nothing is broken in behaviour. The trouble is naming. "glbobject" reads like some general global and hides the fact that it only ever holds the text box that most recently lost focus. I'll call it `lostFocusTextBox`. "newlist" suggests a freshly created collection, but the argument is the tree node being opened, so `node` fits better. The `treeDigitalRadio_` prefix looks carried over from another window. Renaming the handlers to `treeTunerTool_` ties them to the control they actually handle.

I considered making the field private or turning it into a local captured by the lambda, since the lambda is its only visible use. But the field is public, and something outside this class may read it. That still needs a look, so I'll keep it public and only rename it. The same caution applies to the dispatcher logic and the tab lookup by `Tag` reference equality: I'm keeping the rename purely textual so the logic stays exactly the same.

What else has to change is the part that matters most. The handler names are almost certainly wired up in the window's XAML through `SelectedItemChanged`, `MouseDoubleClick` and `TreeViewItem.Selected` attributes, or possibly through a style setter. Those references must be renamed to match, or the markup compiler will fail to find the handlers. I also need to search the project for uses of `glbobject`, since a public field could be used from other code. The parameter rename is local to `Create_TabItem` and affects no callers.

A test should show that the behaviour is the same as before. Selecting a tree node opens one tab whose header is the node's `TypeName`. Selecting or double-clicking it again switches to that tab and does not add a duplicate. A node for which `CreatePage` returns null opens no tab. A selected tree item is expanded. When a numeric text box loses keyboard focus, it still receives the deferred preview mouse-up. A clean build is the first check, because it confirms that the XAML handler names line up.